The drawings scan saves each new drawing's path in lower case. On a case-sensitive file system that stored path no longer points at the real file, so the drawing can't be found or opened again. New rows should keep the file's real path. Duplicate checks should still ignore case.

Today the scan takes `Pathing.GetUNCPath(foundFile.FullName)` and lowercases it into `uncPath` unless the result is null or empty. It uses that one value both for the case-insensitive lookups around it and as `DrawingPath` on a new `Drawings` row. That shared value is the cause: what was meant only as a comparison key ends up persisted. I keep the lowercased `uncPath` for the lookups, because dropping the lowercasing would let the same file be added twice under different casing. For the new row I assign the un-lowercased `GetUNCPath` result instead. A null or empty result is stored as it was before, since only non-empty values were ever lowercased. I also update the comment so it no longer says paths are stored lowercased.

Other code relied on the old form. `FindDrawingsItem` queried for the lowercased UNC path and now has to match the exact stored string. Rows written by earlier scans stay lowercased. Whether the lookups compare stored paths case-insensitively on their side still needs a look. A test should scan a folder, then remove missing drawings. It should then confirm that `FindDrawingsItem` finds the mixed-case file and that check-out works. That order probably catches stored paths that no longer resolve to the file.